Looking up an employee by code on the work contract page loads every employee of every company, with their nationality, before picking the match. The lookup should only pull the current company's employees. The result must stay the same: an exact code match within the active company, or no change.

Right now the method builds an ObservableCollection from db.NomEmpleados with Nacionalidad included. That materializes the whole employee table across all companies. Only then does FirstOrDefault check both CiaCodigo against SharedData.CiaCodigo and EmpCod against the typed code. The company check runs in memory, so every lookup pays for rows that can never match. Cost grows with the total number of employees, not with the size of the active company.

I'll put the CiaCodigo filter on the query with a Where after the Include. The database then returns only the current company's rows, and FirstOrDefault only needs to compare EmpCod. Filtering on code in the query too would be tighter still. But I'm keeping this step to the company scope and leaving the exact in-memory EmpCod comparison alone, so matching can't change, for example through database collation or case rules. When nothing matches, Empleado must still be left unchanged. A test should check that an employee with the same code in another company is not picked up, and that a match in the current company still populates Empleado.